The eye-colour cycle presets ("Bells" and "Star Rush") are built on eye override states such as Heart, Bells and the Star colours, which do not match the states we want to drive. I want presets built only from Red, Green, Love and CeilingEye: a red/green alternation, a love/ceiling-eye alternation, and one that steps through all four. That way every preset plays states the eye can actually show.

Right now `Cycles` is a static dictionary that maps a preset name to an ordered array of `PlayerHealth.EyeOverrideState` values. "Bells" alternates Heart and Bells, and "Star Rush" rotates StarRed, StarPurple and StarBlue. The beat scheduler probably walks one of these arrays when it refills `Score` a phrase at a time. Every one of those states sits outside the set I want, Red, Green, Love and CeilingEye, so both presets have to go. I could keep the old keys and just change their contents, but then "Bells" and "Star Rush" would name colours they no longer show. Instead I am replacing them with names that describe what they play: "RedGreen", "LoveCeiling" and "AllFour". The array order is the playback order, so AllFour runs Red, Green, Love, CeilingEye.

I still need to check every place that looks up a cycle by name: a default setting, any UI list, and probably saved configs. Something stored as "Bells" or "Star Rush" will now miss the dictionary, so I need to confirm how a missing key is handled and add a fallback to a valid preset if none exists. A test should check that each preset key resolves and holds a non-empty array. It should also confirm that a stale or unknown name falls back cleanly instead of throwing.